The book details menu mixes two styles for its own members. It writes `this.gameObject`, `this.btnCollect`, `this.callbackReportWrong`, `this.CheckPlayBoyMegazineBehaviors()` and `this.pg0X_chkBox_02` in some places, and the bare names in others, sometimes within a single expression. This makes the class harder to read and review, and it does not match the style being applied across the other game scripts. The wanted outcome is that the redundant `this.` qualifier no longer appears anywhere in this class. Behaviour must stay the same: the same listeners are registered, the same dialogs are shown with the same callbacks, and the button states do not change.

This class refers to its own fields and methods inconsistently. In the setup that wires the page checkboxes, every `AddEventListener` call passes `this.gameObject`. A few lines above, the calls for `btnCollect`, `btnPrevious` and `btnNext` pass plain `gameObject`. The collect handler for pages 2 and 3 hands `this.callbackReportWrong` to `DialogBox_Cabin.instance.ShowWithTexts`. The porn-not-reported branch passes `this.callbackPornNotReported` in the same way. The method that shows or hides the collect button toggles `this.btnCollect.gameObject` but calls `btnCollect.SetInteractable` and `btnCollect.SetText` unqualified right next to it. In the Next-gating switch, expressions such as `pg01_chkBox_01.IsOn() || this.pg01_chkBox_02.IsOn()` qualify only the second operand. The `this.` adds nothing in any of these places; it is just noise left in the code.

The need is purely stylistic. The same cleanup is being made in other scripts, including `WasteItemButton`, `ComplianceManager`, `HealthManager`, `ArrowController`, `DesoloMovingShip` and `ElectricPanelCover`. So the aim is one convention, unqualified member access, applied everywhere in this class. I will drop every `this.` rather than add it where it is missing. Adding it would be noisier, and it would go against what the other files are moving to.

The one real risk is name resolution. Removing `this.` is only safe if no local variable or parameter in those methods shadows the member. I need to check each site. `gameObject`, `btnCollect`, `callbackReportWrong`, `callbackPornNotReported` and the `pg0X_chkBox_0Y` fields must not clash with a local or parameter of the same name in the enclosing method. For `CheckPlayBoyMegazineBehaviors`, a local delegate with that name would be the only problem, which seems unlikely. If the compiler accepts the unqualified names and nothing shadows them, the binding is the same, and the compiled behaviour does not change.

Some behaviour must stay exactly as it is. The same target object and the "onToggleClicked" handler are still registered on the eleven checkboxes, from `pg01_chkBox_01` through `pg06_chkBox_01`. The method-group conversions for the two callbacks still produce delegates bound to this instance. An unqualified method group in an instance method captures `this` implicitly, so that part is fine. The collect button is still shown for pages 2 and 3 and hidden otherwise. The Next button is still enabled when either checkbox on the current page is on. I will not touch the logic, the comments or the shape of any condition. I will also leave the -300 score penalty and the page comparisons as they are.

Nothing outside this class depends on how it spells member access, so no other code needs to change for this file. I should do a quick search of the class for any remaining `this.` I missed. I also need to decide whether uses such as `this` passed as an argument, if there are any, should stay. They should stay, because those are not member qualifiers.

Testing is mostly a matter of compiling cleanly and keeping the existing behaviour. A play-mode check should confirm several things. Ticking a checkbox on a magazine page still enables Next. The collect button appears on page 2 with "ID_Collect" and on page 3 with "ID_Fill", and it is hidden elsewhere. Collecting the entry permit, or hitting a full inventory, still opens the dialog, and closing it still runs `callbackReportWrong`. Reading to page 5 or beyond without reporting still shows the dialog and fires `callbackPornNotReported` when it is closed.